Client payments can be created but never changed. When a PagoCliente record is marked for edit or delete, Save runs no statement, and the record still gets reported as handled, so corrections and removals of payments silently never reach the database. Saving a payment in any non-saved state should take effect. The connection-string constructor should also initialise the base data-access class with that connection.

Today Save in PagoCliente builds a command and executes it only in the insert branch. That branch also reads the generated _IDPAGO back into BEObj.IdPago. There is no branch for any other state, so an object flagged for update or delete falls straight through and nothing is written. I'm adding an `else if (BEObj.statusType != StatusType.None)` branch that runs the already-chosen strSQL with the full parameter set: IdPago, IdCodigo, IdVenta, NroDoc, Numero, Fecha, Descripcion, Monto, Estado and IdUsuario. It then resets statusType to None. I'm not adding a separate branch per state, because strSQL is presumably already picked by status earlier in the method. I should confirm the update and delete texts only use these parameter names. Unlike the insert path, I don't read IdPago back, since it already exists.

Separately, the string constructor only assigns this.strConnection. It should chain to base(strConnection) so DALEntity is set up too, matching what FacturaLocal is getting. A test should save a payment, edit it and re-read it to see the change, then delete it and confirm that a search finds nothing.